The GUI code in this file doesn't compile against the current game-state and utility APIs. The D-pad navigation check still compares a control's owning screen transition state against an old enum value. The closest-point-on-rectangle helper now requires an extra argument. `RemoveInvalidGlyphs` can't be called as a string extension method the way other code wants to use it. This needs to build again without changing navigation behaviour.

In the directional cursor search, the navigation code checks `currentControl.OwningScreen.TransitionState == TransitionState.On`. Elsewhere in the GUI, controls now compare against `ScreenTransitionState.Active` from `GameStateManagement.Enums`. I'm updating this comparison to the fully qualified `GameStateManagement.Enums.ScreenTransitionState.Active`. That way I don't have to touch this file's using list, and it can't become ambiguous with any remaining `TransitionState` name. This keeps "only navigate to controls on fully active screens" as the intent, so controls on a transitioning screen are still skipped.

The starting position comes from `DisplayRectangle.GetPointOnRectClosestToRay(Cursor.Position, direction)`. That helper now takes a third boolean. I'm passing `false`, which I believe is the behaviour the call had before, but I still need to look at what the flag means and confirm it. A test should check that pressing a direction from inside a control starts the search from that control's edge.

Finally, `RemoveInvalidGlyphs` becomes an extension on `string`. Existing static calls still work, so the only thing to check is whether it conflicts with another extension of the same name.